Downloading ad settings for the current culture has no test coverage. `AdController.Instance.DownloadAdSettingsForCurrentCultureAsync` takes a URI template and should fetch a culture-specific file. Nothing checks that a Russian UI asks for the Russian settings file, or that an English UI gets the default file. A regression here would quietly serve the wrong ads to one audience. We need a test that runs the download under a few cultures and checks which path the server actually receives. Existing download tests must keep working unchanged.

The test helper `Download` always calls `DownloadAdSettingsAsync` with a fixed "/adsettings.xml" path on the local listener that `Serve` starts. It installs a `CompletionContext` and waits until the completion has run. `Serve` reads the request and throws every line away, including the request line. So no test can tell which URL was requested. That is the gap: for the culture-aware entry point, the requested path is the very thing worth checking.

I want to reuse the listener and the synchronization-context plumbing rather than copy them. So `Download` gains an optional `Action<string>` that receives the base URL, "http://127.0.0.1:" plus the port. When the action is null, the helper falls back to the current call to `DownloadAdSettingsAsync(u + "/adsettings.xml")`, so the existing tests need no edits. In `Serve`, I keep the first line the reader returns in a static `_requestLine` before the loop that skips the headers. A static field is crude, but each download is one request, and tests within a class probably run one after another, so a later read of it belongs to the same test.

The new theory sets `CultureInfo.CurrentCulture` and restores it in a finally, so a failure cannot leak the culture into other tests. The culture stays set for the whole `Download` call, which waits for completion. It should therefore be in effect whenever the controller reads it, probably when it formats the template "/adsettings{0}.xml". For "ru-RU" I expect "GET /adsettings.ru.xml?". For "en-US" I expect "GET /adsettings.xml?", the default with an empty suffix.

The assertion is `StartsWith` on the request line, ending at the "?". That pins the exact file name and implies a query string follows, probably a cache-busting parameter, without tying the test to its value. Ending at the "?" also keeps "/adsettings.xml" from matching a longer name by accident. The theory's body is "<AdSettings Version=\"1\" />" so the download completes normally. The test asserts only the request line; it does not check what happens to the stored settings.